The federal payroll tax readers return 0 for every rate and limit. This covers the employee and employer Social Security rate and wage limit, the FUTA rate and wage base, the employer Medicare rate and the employee Medicare rate by filing status. No message is shown, so the 0 looks like a real value and payroll figures come out wrong.

The year's tax table file keeps the Employee and Employer sections alongside the other tables it holds, not as the file's root. The readers should find those sections wherever they sit in that file and return the values stored there.

Every reader in this module follows the same pattern. It loads the year's XML into xmlDoc, builds a path string, calls SelectNodes with nsmgr and loops over the nodes. The last match wins, and the value is rounded to two decimals. If nothing matches or the read throws, the result stays 0 and no message appears. Each path is absolute and starts at the document root: "/Employee/SocialSecurityTaxes/Limits/Limit", "/Employer/FutaTaxes/Rates/Rate", and so on. So a path can only match when the document element is literally Employee or Employer. The comment in GetPreTaxLimit says as much.

That requirement is the cause. The year's file is one document that also holds the tables the other readers ask for. Employee and Employer are sections inside it, not its root. Every one of these paths therefore selects nothing, the loop never runs, and each function returns 0. Because a 0 from a failed read cannot be told apart from a real 0, nobody notices. The fix is to let each path find its Employee or Employer section at any depth. I will start each path with the descendant axis, "//Employee/..." and "//Employer/...". The rest of every path stays as it is, including the Code predicate that the employee Medicare reader appends from strFilingStatus.

I considered naming the real root element in front of each path. That would tie every reader to one exact layout and fail again if the sections ever move one level deeper. I also looked at the "n" namespace mapping in nsmgr. The paths carry no prefix, though, so that mapping plays no part; these elements are read as being in no namespace, and I am not changing that. The descendant axis is the smallest change, and it keeps working when Employee or Employer happens to be the root. A file shaped the old way still reads correctly.

The paths that point at the same node must stay in step. GetPreTaxLimit's three cases share nodes with the dedicated readers: the employee Social Security limit, the employer Social Security limit and the FUTA wage base. That last one is the node GetEmployerFUTATaxLimit reads. I will change all of them together so they keep agreeing. I will also rewrite the comment in GetPreTaxLimit, which still claims the paths only match when the root element is Employee or Employer. The example in the employee Medicare comment needs the same update.

There is an edge case to watch. "//" matches an Employee or Employer element anywhere. If another table in the file contains an element of that name with the same child path, it would also match, and because the last match wins it could quietly override the intended value. The full paths are specific enough that this is probably not a problem, but I still need to look at the actual layout of the year files. Nothing else changes: namespace handling, the last-match rule, the two-decimal rounding and the silent 0 on failure all stay as they are.

A test should load a year file in which Employee and Employer sit under a wrapper root next to other tables. It should assert that each reader returns the stored value: both Social Security rates and limits, the FUTA rate and wage base, the employer Medicare rate, and the employee Medicare rate for at least two filing status codes. A second fixture with Employee as the root should still read correctly. A file missing a section should still return 0.